The WhatsApp video size limits are written out as raw byte arithmetic (16 MB and 64 MB) in several places in the status view model, and again on the WhatsApp page. If a limit changes in one place and not the others, the toggle, its label and the limits text disagree. Every place should take the same limits from the media policy.

Right now `WhatsAppStatusViewModel` decides compatibility mode in three places by comparing `_service.VideoLimitBytes` against a literal `16L * 1024L * 1024L`. The getter and setter of `UseCompatibilityVideoLimit` use it with `<=`, and `VideoLimitText` uses it with `>`. The setter also writes either that value or `64L * 1024L * 1024L`. `WhatsAppPageViewModel.LimitsText` repeats the same literals for documents, images and audio, and video. Nothing ties these copies together, so a future edit could leave the toggle reporting one threshold while the text shows another. I want the numbers defined once on `WhatsAppMediaPolicy`, next to `FormatBytes`, and each site should read them from there. That seems better than a private constant in each view model, because the page view model needs the same values for display and the policy is the natural owner. The comparisons stay exactly as they are (`<=` for compatibility, `>` for the 64 MB text), so any stored limit at or below 16 MB still counts as compatibility.

The hard-coded Portuguese strings in `VideoLimitText` still name "16 MB" and "64 MB". They would drift if the policy values changed, so they probably deserve a look later. A test should pin down a few things: setting the toggle to true and then false writes exactly the policy's compatibility and full video limits; a limit equal to the compatibility value reads as compatibility; and `LimitsText` contains the formatted policy values.